The migration test builds its own migrator by reflecting the internal Migrations.Configuration type out of the data access assembly. The Example program does the same thing separately. Both should use one shared way of making the migrator, so the test checks the schema setup the program actually applies.

Right now the test that checks the baseline reaches the latest schema gets the type "Stock.DataAccessLayer.Migrations.Configuration" from the Stock_Entites assembly. It creates that type non-publicly with Activator.CreateInstance, casts it to DbMigrationsConfiguration, and wraps it in a DbMigrator. Example.Program repeats the same reflection just before calling Update(). The type name string, the nonPublic flag and the cast live in two places. If one of them drifts, the test could pass against a configuration the program no longer uses. I'm pulling that construction into a public static Migrator() on Example.Program. The program will call Migrator().Update(), and the test will use it in place of its own copy. That also lets me drop the System.Data.Entity.Migrations using from the test.

Making Configuration public instead would also work. I'd rather leave it internal, as Update-Database expects, and keep the reflection in one place. The test's assertions stay as they are: no pending migrations and exactly 2 applied database migrations.